Every UI sound effect is picked out of UIManager.UISoundList by a bare numeric index, in this skip-reward scroll item and in many other panels. Nobody can tell from a call site which sound plays, and a typo or a reordering of the list silently plays the wrong clip. Each sound lookup should name the sound it means, so the code reads clearly and stays correct when the list changes.

Right now SkipRewardScrollItem plays UISoundList[12] in both of its setup overloads, just before the reward children are added or the count label is set. It plays UISoundList[13] when the tween finishes, on both the branch that calls EndDirection and the other branch. Other panels do the same with 0, 2, 5, 9 and so on. The numbers mean nothing by themselves, and the same index turns up as the shared button click in many places. I want a named set of sound identifiers that the list can be indexed by, and I want every call site rewritten to use a name instead of a number. Scattering per-file constants would be worse, because the names would drift apart from file to file.

The key constraint is that each name resolves to exactly the element its number used to. That means 12 becomes Skip_Count and 13 becomes Skip_Reward_Item. Elsewhere, 0 is SmallButton, 1 BigButton, 2 Buy_Reward, 4 LevelUp, 5 GetReward, 9 Get_Character, 10 Character_LevelUp and 14 Training_Hit. How UISoundList gets indexed by the new type still needs a look, whether that is an enum cast, an indexer or a dictionary, and the serialized clip order has to stay as it is. There is no real behaviour to test beyond that. A check that each named value maps to its old index would catch any mismatch.